Two printer problems in the mobile sales app. First, the fixed CPCL barcode test label from ImprimirCodigoBarras sends each command with no line terminator, so the printer gets one run-on string and does not treat the commands as separate. Second, when the "Grande" font size is chosen, or when large totals are on and double size is requested, text comes out only double width and not double height, because the last mode sent cancels the height. Both should print correctly: the label as distinct CPCL commands, and large text at double height and double width.

ImprimirCodigoBarras writes six CPCL strings through PrintSocket.Write: the header "! 0 200 200 102 1", three text lines, one barcode line and PRINT. None of them ends in a line terminator. CPCL is line-oriented, so the printer probably sees one long header line and never reaches a separate PRINT. The fix is to end each string with "\r\n". I could join them into one buffer, but keeping the six writes and only adding the terminator keeps the method's shape. The doc comment says there are no line breaks between commands, so it needs updating to describe the CR LF ending. The label stays hard-coded with placeholder text and still does not look at CurrentPrinterLanguage. I keep that.

The font block is ESC/POS. The large sequences send ESC n with AltoLetra, then with AltoLetraGrande (0x10), then with AnchoLetraGrande (0x20). Each ESC ! replaces the whole print-mode byte, so the last one (0x20) removes the double height set just before it. The comment there already describes this loss. I want the final ESC ! to carry both bits. I am not going to reorder the sequence or drop the earlier commands. I will OR the two values, AltoLetraGrande | AnchoLetraGrande, giving 0x30, and leave the rest of the array alone. The same change goes in both branches, the tamanoFuente == "Grande" branch and the ActivarTotalGrande && doubleSize != DoubleSize.No branch. They build the same array, and if I fix only one the two paths would print differently. The comment needs rewriting to say the final ESC ! combines height and width.

The normal data2 array also sends AltoLetraGrande and then AnchoLetraGrande, but it ends with a reset to AltoLetra, so normal text is not affected. Any font bit already in AltoLetra is still replaced by the final byte in the large paths, as it is now. That behaviour stays as it is. The cast to byte on the OR result is needed, because | on bytes gives an int in C#.

A test should capture the bytes written to the socket. For ImprimirCodigoBarras, every command, including PRINT, should end in CR LF. For both large-font branches, the last two bytes of data2 should be n followed by 0x30. The normal path should stay unchanged and still end with AltoLetra.